Saving the client list does nothing today, so a list edited in memory is lost and never reaches disk. Saving should write it to the given file in the same format the download/offline loader reads, so reloading gives back the same table name, columns and rows.

Right now SaveClientListTable has an empty body, so nothing is written. The reader probably expects this layout: the table name, then SepTableName, then the tab-joined column names on the first line, then one tab-joined line per row, with the whole text passed through ENECRYPTION using myKey and written with SaveUnicodeTextFile. I'll build exactly that from dtClientList rather than invent another format, so the existing parser can read it unchanged. Two edge cases matter. A value with vbCrLf, such as a multi-line comment, would break the one-row-per-line layout, so I replace it with "$$". An empty cell would leave a blank field, so I write "^^" instead. The loader probably turns both markers back, but I still need to check that it does.

The test should fill a table named like "15-3-29" with rows whose comments span two lines, then save it. It should check the file exists and that dtClientList is unchanged. Then it clears dtClientList, reloads the list through Download, and compares a dump of names, columns and values against the original. Finally it checks that GetClientStatus still returns Status_Forever for a saved serial and that the expiry read from the table name is 15 March 2029.